The compiler no longer builds against the current function type system. The function-context handling here still refers to function-type and function-flag names that the shared enums no longer define. It needs to compile again without changing how nested functions become device functions, because every other compiler stage depends on this code.

When a nested function is registered, this code checks whether the enclosing descriptor has a specified function type and the nested function's info has an unspecified one. If so, it promotes the nested function to DeviceFunction on both the descriptor and its typeInfo. It also ORs HAS_SUBFUNCTIONS into the enclosing context's flags for non-top-level, non-type-inference compiles, and IS_MAIN when the function is named "main". The FunctionTypes and FunctionFlags enums have been consolidated elsewhere, so UNSPECIFIED, HAS_SUBFUNCTIONS and IS_MAIN no longer resolve. The related call sites in other files are being updated the same way.

For the type check, I only switch to the Unspecified spelling, so the device-function promotion logic stays the same. The two flags have no counterpart left. I replace them with FunctionFlags.None, which makes those ORs no-ops while keeping the statements and their conditions in place. Any code that still reads "has subfunctions" or "is main" off the flags needs a look, because that information is no longer recorded here. A test should confirm that an untyped function nested in a typed one still comes out as DeviceFunction on both fd and typeInfo.